Two hangar meta-game bugs need fixing. The results window should still open when a battle result carries no task. An achievement progress update sent to the game services should carry the running total, not only the latest increment, so progress never appears to go backwards.

The meta tests already check that a result window opens after a battle. They never try a result whose task is null, and ZRWindowResult.Show with no task probably fails before the window becomes active, so I'll cover that. For achievements, Achievement_2 holds 5 in PlayerPrefs and the services report 50 for ach_hunter. After CheckAchievement(2, 2, false), the test today expects 20, which matches the step of 2 alone. The stored count plus the step gives 7, which on the same scale as the 5 and the 50 is 70.

The fix belongs in the code that reports progress: it should send the accumulated value, not the step. The result window's show path should treat a missing task as "nothing to show" rather than as an error. In the tests, I'll call Show with a fresh ZRStatisticSystem and a null task and assert the window is active. I'll also change the expected progress to 70, with a note that it is the total.